The on-board memory help button's hover handlers have generic names, Button_MouseEnter_1 and Button_MouseLeave_1, that don't say which control they serve. A reader can't tell that they open and close that button's tooltip. The handlers should be named after the button they belong to, for readability.

Right now on_board_mem_HelpBtn wires MouseEnter and MouseLeave to Button_MouseEnter_1 and Button_MouseLeave_1. The enter handler opens on_board_mem_HelpBtnTooltip and places it on the button. The leave handler closes the tooltip. The names look like leftover default names with a numeric suffix, and they hide the fact that both handlers work only on this one button and its tooltip. Its PreviewMouseUp handler is already named on_board_mem_HelpBtn_PreviewMouseUp, so I am renaming the pair to on_board_mem_HelpBtn_MouseEnter and on_board_mem_HelpBtn_MouseLeave to follow the same pattern.

This is a pure rename, so the handler bodies stay as they are. I change the method declarations in the other file and the two subscriptions here together so that it still compiles. I also need to search the project, including any XAML, for other references to the old names, because a leftover reference would break the build. No behaviour changes, so a quick manual hover check that the tooltip still opens and closes is enough.